The app's container setup still registers the upload-exercise dialog, the field page and the login dialog, even though these screens are no longer part of the app. The registrations should go so the startup wiring lists only the views the app actually uses.

In RegisterTypes, containerRegistry still registers Dialogs.Views.UploadExDialog with UploadExDialogViewModel, RentaVik.Dialogs.Views.LoginDialog with LoginDialogViewModel, and FieldPage for navigation. These sit next to the live pages such as ExerciseMapPage, MachinesPage and SpinDownPage. Since the dialogs and the field page are being retired, leaving their registrations around keeps dead names in the composition root. It also means any stale call to ShowDialog or RequestNavigate would still quietly resolve instead of showing up as a problem. I will drop just those three lines and leave the other registrations as they are.

No other code file changes alongside this. Before deleting anything, I still need to check for remaining ShowDialog("UploadExDialog"), ShowDialog("LoginDialog") or navigation calls to "FieldPage". With the registrations gone, those calls would now fail at runtime rather than at build time. A quick test should confirm the app starts and that navigation still works for the registered pages.